The "open all boxes" button breaks when the reward box inventory has empty (null) slots. It throws a null reference error both when checking whether to show the button and when unlocking boxes. Null slots should be skipped, so the button appears and works as intended.

`OpenAllBoxesButton` reads `RewardBoxesInventory.Instance.RewardBoxes` in two places. The first is the tutorial check, which counts boxes where `!b.IsEmptyBox` and shows the button at three or more. The second is the unlock loop, which sets `IsUnlocked` on every non-empty box before calling `Save()`. Both dereference each entry directly. If the list holds a null entry, probably a slot with no box object at all, then `IsEmptyBox` throws. The count aborts, or the loop stops partway, and the inventory never gets saved.

I am adding a `null` check in both predicates, so a null entry is treated like an empty box. I keep the fix local here instead of changing how the inventory fills its list, because I can't be sure other code doesn't rely on null slots. Other readers of `RewardBoxes` probably deserve a look too. A test should put nulls in the list and check two things. The count still reaches three from real non-empty boxes, and unlocking marks every non-empty box without throwing.